The tablet tests each repeat the whole sign-in sequence by hand: launch with --tablet, enter the archive URL, connect, then type the username and password and log in. Phone tests already use a shared sign-in step. Tablet tests should be able to use that same step, so the login flow is written once and kept in one place.

Two tablet tests, ATabletShowsSearchAndMessageSideBySide and the one that points at a local URL on port 5099, spell out the sign-in inline. The only reason is the launch argument. The base class's Connect always calls Launch() with no arguments, so SignIn can't produce a tablet session. Those tests therefore copy the Type/Tap sequence, and the credentials "ann"/"ann-pass" are hard-coded again in each copy.

I'll give Connect and SignIn an optional tablet flag that defaults to false. When it is set, Connect launches with "--tablet", and SignIn passes the flag through. Existing callers keep launching with no arguments. I prefer this to a separate tablet-only helper because that would duplicate the same field steps again. After the change, both tests call SignIn(tablet: true), and the second one also passes its url. The tests' assertions stay the same, and they should still pass, which shows the refactor keeps behaviour intact. Other tests that do a manual "--tablet" launch and sign-in probably need the same cleanup.